The map section of the game scene builder is awkward to read. The "Map" node is kept as a Transform, but almost every use wants the GameObject, so nearly every call has to write `map.gameObject`. The noise hides the actual scene layout: the background, the LeftTop and RightBottom corners, the doors, the bomb template, the player and the guiders. I want this section to read cleanly, with less repeated conversion. The scene it builds has to stay exactly the same: the same hierarchy, names, positions and components.

Right now the builder creates the "Map" child and immediately stores its `.transform` in a Transform variable. Each later call to `Child` that puts something under the map then goes back to `map.gameObject`. That covers Background, LeftTop, RightBottom, StartDoor, FinishDoor, Bombs, BombAtlas and Player. Only the two `Guider` calls, for FingerGuider and WrongGuider, take the Transform directly. So the variable's type fits two uses and works against eight.

The cleaner choice is to keep `map` as the GameObject that `Child` returns and to use `map.transform` at the two guider calls. That matches how the rest of the method already handles nodes. `root`, `popup`, `lefttop`, `finish`, `bombParent` and `player` are all GameObject variables, and `.transform` is reached for only when needed. I could instead change `Child` to accept a Transform, or overload it. That would touch the helper, which other parts of the builder probably depend on. Keeping Transform and adding a small local alias would just move the noise somewhere else. Changing only the one variable's type stays local and reads naturally.

There is little risk to behaviour. `Child(map.gameObject, ...)` and `Child(map, ...)` get the same object once `map` is the GameObject. `map.transform` is the same Transform that was stored before. So the parent of every node, the order children are created in, the local positions of LeftTop and RightBottom, and the components attached all stay as they are. I only need to confirm that nothing further down the method uses `map` as a Transform. Any such use would need `.transform` too, or it would stop compiling.

A test should build the scene and check the structure. Map should be a child of root. Map's children should be Background, LeftTop, RightBottom, StartDoor, FinishDoor, Bombs, BombAtlas, Player and the two guiders, in that order. LeftTop should sit at (-300, 300, 0) and RightBottom at (300, -300, 0). The bomb should be inactive. Both guiders should have the map as their parent.